Riders that come within the player's reach are not tracked today. Nothing keeps a list of nearby opponents, and those opponents are never told to start or stop watching which side the player is on. I want both to follow riders as they enter and leave the player's reach.

Right now SurroundingsScript reports riders entering and leaving the player's reach, but this player script has no handlers for those reports. So GameThings.nearByOpponents stays empty and OpponentChild.checkForSide is never switched. I'm adding OpponentCame and OpponentGone next to the player's other reactions, such as LooksBackDelayCall. I still need to confirm that SurroundingsScript sends exactly these names with a Transform argument.

An enter report may come more than once for the same rider, for example from several colliders. For that reason I guard the Add with Contains, and Remove on an absent entry does nothing. The OpponentChild may sit on the reported transform or on one of its children, so SetCheckForSide looks at the transform first, then at its children, and does nothing if it finds neither. Whether the list should be cleared on revive or scene reload needs a look. A test should cover three cases: a double enter leaves one entry, a leave removes the rider and clears checkForSide, and a transform without OpponentChild does not throw.